The private fields behind the hardware-scan data class have names that don't match the public properties they back. The field behind ScanRequest is called "agent request", the one behind RequestSources is singular, and the enumeration field is called a "mode" while its type is EEnumerationType. This makes the class harder to read and search. The fields should follow the property naming, with no change in behavior.

In this class each property wraps a private field and takes a lock on SyncObject in its getter and setter. Three backing fields are named inconsistently. ScanRequest returns _agentRequest. RequestSources returns _requestSource, which holds a List<RequestDetails> but reads as a single item. The EEnumerationType property stores its value in _enumerationMode. Anyone reading or searching the code has to map one name to the other. This is part of a wider cleanup of the diags plugin. Related files rename a misspelled ResponseListner field, parameters such as idiagshelperobj and iDiagsScannigData, and a StartTimer parameter called timeoutInMinutes that actually holds seconds.

I'll rename the fields to _scanRequest, _requestSources and _enumerationType, so each matches its property or type. The other option is renaming the properties. I'm not doing that, because the properties are what other code uses. The helper calls ScanningData.ScanRequest and ScanningData.RequestSources. Changing those names would spread the change across callers for no gain. The fields are private, so only this class needs updating. I should still check that nothing reaches them by reflection or through serialization that depends on field names. The locking and the initializers (a new empty list) stay the same. Tests only need to confirm that getting and setting through the properties behaves as before.